The test comments in ZenmeTix.Tests begin with labels such as "Job 2:" and "Job 13:". They point to a numbering that a reader of the tests cannot look up. Each comment should instead say in plain words what it covers, so the tests can be read on their own.

Three comments in this file open with a job number. One is on the test where a new prospect is saved and opens again without the modernizer. One is on Job12_ResultStatisticsAfterASmallRun. One is on the Excel export test. The rest of each comment already describes the scenario. Removing the "Job N:" prefix and capitalizing the next word leaves a complete sentence, so I don't add a topic label here. The other test files get the same cleanup. Where a comment would read awkwardly without its prefix, they use a short plain topic such as "Excel export:" or "Modernizing a prospect:", and the summary in one file names the areas directly.

I leave method names like Job12_ResultStatisticsAfterASmallRun alone. Renaming them would change test identities and could break filters or history. That is a separate decision from making the comments readable. Only comment text changes, so there is no behaviour for a test to pin down. A build and test run just needs to stay as it is.